The walkthrough program's comments number its stages "1." through "4.", and the test file's header refers to work by "job" numbers. Those numbers point at a planning scheme that means nothing to someone reading the code now, and they have to be renumbered whenever a stage is inserted. The comments should describe each stage plainly, with no numbering and no references to jobs.

The program runs the game headless through a fixed script. It loads Levels.Boot and waits for Demo_Intro. It loads GameStart and sends OnMouseDown to the StartButton, waits for GameManager.whichLevel, then prints the player, enemies, bunkers and HUD. Last, it holds the Heading and PitchDown axes. Each stage carries a comment that starts with an ordinal like "1." or "2.". The wording after the ordinal already says what the stage does, so the numbers add nothing. They also go wrong as soon as a stage is added or reordered. The BootTests header is worse: "Job 1" and "job 17" point to an outside task list that a reader cannot use.

I strip the ordinal from each comment and keep the rest of the text as it is. I rewrite the test header as "Boot, and the ToggleMusic and Info buttons." I could renumber the stages instead, but that keeps the same maintenance problem. I leave code and output strings alone, so the program's printed output should not change and existing tests need nothing new. The other changed files probably have similar comments and still need a look, so a job or step number may still be left elsewhere.